For Seapath products, there is no test showing that an RTK search mode picked in the view is saved back as the mode's number. A regression here could silently write the wrong value into the configuration. The round trip needs coverage: load, change the selection, save.

RtkController is created with an RtkModel and an RtkView, and its Product can be set. For a Seapath 330, a stored "SearchMode" of "1" should appear in the view as RtkSearchMode.NORMAL. After the user picks FAST in the combo box, PrepareForSave with SaveReason.ForApply should succeed and store 2 as an integer. Those are the values the test should pin down. I expect the controller already does this; the gap is that no test holds it.

To drive the real combo box, the test needs to find it. The view builds cmbSearchMode as a CaldeviaComboBox but never sets its Name, so Controls.Find cannot locate it. I'll give the control the Name "cmbSearchMode", which leaves its behaviour unchanged. Then the test can find it, cast it to ComboBox and set SelectedItem, rather than setting the view's SearchMode property and skipping the UI path. The test's container also includes "UseGloOption", probably so the load has the keys it reads.